GetPoint and SetPoint look up the point property by the hard-coded position 5 in the shared property table. This is fragile and unclear, and it breaks silently if the table order changes. The lookup should refer to the point property by its named identifier.

Both GetPoint and SetPoint take Property.Properties[5], cast it to PropertyPoint, set Tag to the vertex index, and then read or write the value against the entity. The literal 5 only works while the point property sits at that slot. If anyone reorders or inserts entries, the cast either throws or, worse, succeeds on the wrong property. I'm replacing the literal with the named Property.ID_POINT constant so the intent is readable and the index comes from one place. That constant probably already exists next to the table, but I still need to check that its value really matches the slot where the PropertyPoint is registered.

The behaviour of both methods otherwise stays the same: Tag, Value, GetValue and SetValue are used exactly as before. Other places that index Properties with literals deserve a look too. A test should round-trip SetPoint then GetPoint for several indices and confirm the fetched property is a PropertyPoint.